A page's PageView currently sits on the page's own object, but the PageView draws its page through a mask and render texture, so it needs to hold the page rather than live on it. Each page should be wrapped by its own PageView object at the page's old place in the hierarchy and scene, with the page still told when it appears.

Right now SetupPageView reuses the first PageView on the BaseView's object, or adds one there. So the PageView and the page are the same object. That is a poor fit for something that masks and renders its page into a texture. It also probably keeps the page out of the set of parts the PageView tells when it appears, if those parts are looked up below the PageView. I want the PageView on a new RectTransform object that takes the page's place: same parent, same sibling index. The page then moves under it, keeping its local layout.

The tricky case is a page that is a scene root. A new GameObject lands in the active scene, which may not be the page's scene. So I parent the holder to the page first and then up to the page's parent. When that parent is null, the holder should stay in the page's scene.

SceneTransfer sets pages up only for a scene's own root, after OnLoaded, so any page overrides are in place first. The holder is created on every call, so this probably has to run once per page.

A test should check these things:
- For both a nested page and a root page, the holder sits at the page's old sibling index and in the page's scene.
- The holder has the page as its child.
- The holder's PageView has BaseView set and a PageId equal to WindowId.